Answer submission in the Xamarin shell sends wrong values for some question types. Question type 11 should send its free-typed text and type 12 the selected single choice. Restored single-choice answers should be submittable. Repeated multi-select submissions should not pile up old answers. Failed result posts should be reported, not silently swallowed.

Today the submit switch treats type 11 as an MCQ and reads SingleSelectedAnswer, but type 11 is really a free-text style question, so it should read e_freetype.Text with the "Type here..." placeholder stripped, like case 1. Type 12 is the single-choice one and currently falls through to nothing useful. For case 3, the loop appends each entry of l_MCQ_Answers with ";" onto SubmittedAnswer without clearing it first, so a second submit carries stale text. I'll reset it to an empty string before the loop. When a previous answer sa_ans is found, AllowSubmit() is called but SingleSelectedAnswer stays unset, so submitting immediately sends an empty string. Setting it there fixes that.

The empty catch around GetObject<StringResult> hides failures. Passing the exception to DataManager.GenericFaultHandling keeps behaviour consistent with other error paths. A test should check that types 11 and 12 send the right field, that a restored answer submits unchanged, and that repeated multi-select submits don't duplicate.